Two UI tests copy the whole setup for the Configuración screen. Both log in, build FrmConfiguracion inside a host form, pick an entry in the lstimgSecciones list and pump events. Only then do they make their own checks. One checks that the label under the Garmevia check box does not cover it. The other checks the column widths of the price-list grid. The copies can drift apart, and adding another Configuración test means copying the boilerplate again. Each test should state only which section it opens and what it asserts.

The check-box test in this class builds the screen inline. It runs inside Ventanas.EnHiloUI and calls Entrar. It embeds FrmConfiguracion in a host form and shows it through Mostrar. It sets SelectedIndex to 8 on lstimgSecciones and calls Application.DoEvents. Then it compares the X stacking of chkHabilita and lblParametrosNoDisponibles. Afterward it hides the non-top-level forms Mono leaves open. The grid test in the other class repeats the same setup with index 4, so its cleanup probably differs or is missing. I don't want to keep two copies.

My plan is to pull the setup into an internal static method on this class, EnConfiguracion. It takes the section index and a callback that receives the FrmConfiguracion. It selects that section, pumps events, and runs the callback inside the Mostrar block, so assertions still see the laid-out, shown screen. Both tests then shrink to their assertions. The grid test calls EtiquetasTests.EnConfiguracion(4, ...) and drops its now-unused usings.

A parameter rather than a fixture or base class is enough. Only the index and the checks vary, and a static helper keeps the two test classes independent. One catch: the cleanup loop's variable is named seccion, which would clash with the new parameter, so I rename it to f. The X display open/close stays inside the check-box callback, since only that test needs it. As a result, the grid test also gets the hide-the-sections cleanup after it runs. The existing assertions should behave as before. The index passed in must match the section each test expects.